On the VIP page, swiping across the scroll view does nothing. Pages can only be changed with the left and right buttons. A horizontal swipe should flip to the neighbouring VIP page, the same way the main city stand already turns on a swipe.

Today UIVip's RisEventListener only hooks onClick for mLbtn and mRbtn, the Event_ShowGetHeroPanel dispatcher event, and the hint close. Nothing listens to presses on mScrollView, so a drag over the page area never changes the page. I'll give mScrollView.gameObject an onPress handler, OnPressCenter. On press-down it records the pointer position. On release it compares that with the new position and, when the distance is large enough, steps left or right. It should probably reuse the same paging path as LeftBtn and RightBtn, so bounds and button visibility stay consistent, rather than introducing separate page logic. RemoveListener also has to null that onPress so the closed UI doesn't keep a stale delegate.

Edge cases to handle: a tiny movement should count as a tap, not a swipe. A swipe past the first or last page must clamp, the same as the buttons do. The test drives the host's press and release at two pointer positions on vipui's scrollview, a swipe from x 600 to 350. It then checks that Lbtn becomes present and that the uigrid sits at localPosition.x of about -1200.